The code that fills the land-use number combo box (cobTDSYBH) puts in an empty placeholder row under a generic local name, `dataRow2`. That makes the intent hard to see. The row's purpose should be plain from its name so later maintainers don't misread or "clean up" the blank entry. Behaviour must not change.

Right now the method creates a new row on dataSet.Tables[0], sets its tdsybh column to the empty string and adds it to the table. It then takes the table's DefaultView, sorts it by tdsybh and binds that view to cobTDSYBH. The comment above explains why: the blank row sorts first, so the list can start with no parcel chosen. The only problem is the variable name `dataRow2`. It suggests there is a sequence of rows and hides that this one is the intentional empty entry.

I'll rename the variable to `blankRow` in all three places it is used and leave everything else alone. The same table, the same empty value, the same sort and the same binding stay, so no other code needs to change. There is nothing new to test. cobTDSYBH should still list an empty first entry, followed by the sorted tdsybh values.